The shared query model that clients post to "resource/Query" also carries the code that runs the query over a store's rows. That mixes the wire contract with server behaviour: every client that references the model gets execution logic it never uses, and the two cannot change independently. The model should describe the query and nothing more. Running it (filters, ordering, paging, count mode) should be left to whoever executes it.

Today ParameterizedQuery.CompileQuery walks QueryElements and applies every IWhereQueryableGroupElement in turn. It returns early when IsCountEnabled is set. Otherwise it applies the OrderByQueryableElement items, the first with OrderBy and the rest with ThenBy, then handles Skip and Take, using SkipAndTakeQueryableElement when both are set. The class summary also says the server runs the query through this method. That is server policy living in a model meant to be serialised, so I am taking the method out and dropping that sentence from the summary. The element-building helpers such as GenerateWhereQueryElementGroup stay, because building queries is the client's job. Whoever executes queries probably needs its own version of these rules, and I need to check every caller of CompileQuery across the solution so nothing is left depending on it.

The two tests that used CompileQuery must stop doing so. The round-trip test can deserialise the query, fold each element's Compile over the rows, and apply SkipAndTakeQueryableElement(1, 2) itself. It should still expect "A3", "A1", which pins down that where, IN and descending order survive the JSON trip. Skip and Take drop off the query in that test. The HTTP service test can compile the single element it sends and check that it picks "LT-1". Count-mode and multi-order behaviour are not covered by these tests.